Two game-flow tests stop short of the screens a player actually sees next. The win test ends at the level select page and never checks that an account about to level up gets its level-up awards afterwards. The gift-bag prop test confirms the game pauses but never opens the gift pack window, buys from it, or checks that play resumes. The tests should follow the whole flow so that regressions in these later steps are caught.

The win test currently calls Play.StartRun(), touches a small coin, wins, stops the roulette, confirms the reward and asserts that the page is SelectLevelUI. Nothing more is checked. I want the account to be near a level-up before the run begins. So I start the game first with Play.Start(), save "GameExp" as "90" through DBMgr, then call Play.StartRun(start: false) so the run does not start the game a second time and undo the saved experience. That this parameter behaves this way is probably true, but it still needs a look. After the level select page appears I wait again. Then I expect Canvas/AccountLevelUpGoldenAward to show, click its GetButton, and expect Canvas/AccountLevelUpPowerAward to follow. Play.NoErrors() closes the test. I also rename the test so its name says the account levels up.

The gift-bag test stops once IsPause is true and LeiShenFreeGetted is set. The GiftPack9 window likely appears after a delay rather than at once. I poll up to ten one-second waits for it to show instead of guessing a fixed wait. Then I click its Panel/BuyButton, wait, and assert that the window is hidden and the game is no longer paused. That BuyButton only does something if the scene setup binds it to ClickGetBtn, which is a separate setup change. The tests should pin down the order of the two award windows and that buying resumes play.